After signing in, the admin Security page cannot show the administrator's current signing key or its authenticator link, because the key is never loaded for the session. The key should be fetched when the signed-in app starts, so that Security can display it.

The Index component's OnInitializedAsync is empty today, so nothing ever fills Program.CurrentKey. The Security page probably reads that static value to render the key name, the secret and the otpauth link, which means it has nothing to show. The component already injects NavigationManager. I will inject the admin application service as well and assign Program.CurrentKey from a call to it when the component initialises. Keeping the value in Program's static members follows how the app already holds session values such as BtcUsdRate. A per-page fetch on Security would be the other option, but that would make it a different pattern.

The service method needs to exist on the admin application class. It calls the get-current-key endpoint with an empty query and returns null, without an alert, on any status other than 200, so a missing key leaves CurrentKey null rather than breaking startup. Because the tests share static Program state, test parallelisation has to be turned off. A test should open /security signed in and check that the key name, the secret and the otpauth href appear.